The updater downloads payloads from a hard-coded CDN address, so there is no way to point a build at another update feed, whether a test server or a mirror. The payload downloads should follow the same configurable feed base that the manifest check uses, including the RENRADEX_UPDATE_URL override.

Right now UpdateApplier has CDN_BASE as a const string literal. Its CurrentUrl helper also spells out the same CDN address a second time for the "sha256-v1" blobs path. UpdateService now reads the manifest from FeedBase, which RENRADEX_UPDATE_URL can override. If I leave the applier alone, an overridden feed would hand out a manifest from one host while the payloads still come from the default CDN, and those files would not match. So I'll make CDN_BASE a static readonly that takes its value from UpdateService.FeedBase. It has to be static readonly rather than const because the value is only known at runtime. That keeps one source of truth and avoids reading the environment variable twice.

The blobs branch should build its URL from CDN_BASE + "blobs/" and not from its own literal. FeedBase already trims trailing slashes and then adds exactly one "/", so both the legacy URL and the blob URL join cleanly. The legacy URL is still CDN_BASE + legacy + "?h=" + hash. A test should set RENRADEX_UPDATE_URL, with and without a trailing slash, and check that both payload layouts produce URLs under that base. It should also check that when the variable is unset, the default base is unchanged.